When a page marks its language with both xml:lang and lang (the XHTML style), only lang switches to the target language code. xml:lang keeps the source code, so the translated page disagrees with itself about its language. Both attributes should carry the target code, as lang already does.

In the attribute-string path, when an element's lang equals LangCodes.SourceLangCode, the code sets it to LangCodes.TargetLangCode and then rebuilds precCode. Nothing looks at xml:lang, so a div with xml:lang="en-US" lang="en-US" ends up with lang="de-DE" and xml:lang="en-US". The later loop over precCodes searches for the literal lang="<source code>". That string also occurs inside xml:lang="<source code>", so such an element is probably routed to HandleLang already. The gap is that xml:lang itself is never rewritten. The simplest fix mirrors the existing check: if xml:lang equals the source code, set it to the target code too. A broader pattern for any "*:lang" is more than is needed. I also update the comment on the substring search to say that it matches xml:lang as well.

The test needs nesting and a mix of attributes. The outer div has only lang. Two inner divs have xml:lang followed by lang, and the nested inner div checks that repeated elements are each handled. The expected output has every value translated and the attribute order unchanged: the outer div with only lang, then the two inner divs with xml:lang before lang.